The OTA updater downloads the new service installer and runs it without checking that the file is complete and correct. A truncated or damaged download gets executed anyway. Each download also gets a timestamped name, so the existing-file check never finds an earlier copy and installers pile up in the download folder. The updater should run an installer only if it matches the MD5 that the update data reports. A mismatched file should be discarded so a later check fetches it again, and each version should keep one predictable file name.

Right now the OTA check builds `fileName` from the version code plus `DateTime.Now` formatted down to fractions of a second. So `File.Exists(saveFilePath)` is practically always false, and each check with an update starts a fresh download. After the download, `InstallWakeService(saveFilePath)` only checks that the file exists before installing it. Nothing compares the bytes against what the server says it published. I'm dropping the timestamp and naming the file by `VersionCode` alone, so a repeat check lands on the same path. What the existing-file branch does with a copy already on disk still needs a look.

I want the integrity check inside `InstallWakeService`, so every caller goes through it. It takes the expected hash as a parameter, passed from `otaData.FileMd5`. I hash the file with `MD5.HashData` over a stream and turn it into hex with `Convert.ToHexString`. That produces uppercase, so the comparison is ordinal ignore-case. On a mismatch I log at fatal level, delete the file and return. Deleting matters now that the name is stable: a corrupt file left under the version-only name would block every later download. The update data type probably needs a `FileMd5` property, and the server has to fill it. If it arrives null or empty, the comparison fails and nothing installs, which I need to keep in mind. I also need to confirm the target framework provides these two helpers.

Tests should pin down three things: a file whose hash matches, compared in either letter case, goes on to install; a mismatched file is deleted and not run; and a missing path returns early.